The example program assembles the whole level (managers, player with camera and gun, the text and instruction overlays, the crosshair and the blackness) inline in Main, and its object helpers are private. Tests therefore cannot build the same scene. They keep hand-written copies that drift from the real setup, such as their own text overlay, and they have no way to put a guard in front of a real player. The level, the player, the overlays and the guard should be buildable on their own from tests, with Main producing the same scene as it does today.

Main currently does everything in one long block. It looks up the Level, PlayerController and Enemy layers, creates ScriptsPlace with its managers and the ComboManager fonts, then builds Ziomboy with the camera and its effects, the HITBOX, the Pistolet hierarchy, the bullet prefab, the TimeController and shootBullets wiring, and finally the two GUIText overlays, celownik and Blackness. Make and BuildGuard are private statics, so the only way to get this scene is to run Main. The test base class keeps its own Add and MakeTextOverlay helpers that copy part of that setup by hand. That is exactly the duplication I want to get rid of, and it leaves guard behaviour untestable against a real player.

I plan to split the inline block along the seams its comments already mark. The managers become one builder that returns ScriptsPlace. The player, with camera, gun and hitbox, becomes another. Each overlay gets its own builder, and a level builder calls them in the original order: managers first, because the old comment says they come first in a level, then the player, the overlays, celownik and Blackness. The level builder returns the player. Make and BuildGuard become public so tests can create waypoints, walls and guards with the same code. I could have made the single level builder the only public entry point, but tests need pieces on their own. The overlay test, for example, wants just the text overlay with no player in the scene.

The player builder takes the level and enemy layer indices as parameters, because they feed hitMask and EnemiesLayer. It looks up PlayerController inside, since nothing else uses it. Main no longer holds the overlay references it used to create, so it finds TextOverlay and InstructionsOverlay by name afterwards. It also computes the Enemy layer inline where it instantiates the guard. The NavPoints, the guard placement and the rest of Main's loop stay as they are. The random seed is still set before anything is built, so creation order, and with it the seeded sequence, should match the old run.

One small difference: I call Engine.MakePrefab on the bullet right after Make and before adding Rigidbody, SphereCollider and BulletBehaviour. That matches how BuildGuard marks its prefab straight after creating it. Probably it makes no difference to the resulting prefab, but I should check that MakePrefab doesn't snapshot components at the moment it is called. If it does, the bullet would lose its physics and behaviour.

On the test side, the base class swaps its hand-made helpers for thin wrappers over the builders. One builds the level, setting the Vertical axis to 1 first so time runs at full rate. One instantiates a cached guard prefab at a position and facing. Two small helpers gather components with FindObjectsOfType and place a box collider on a named layer. OverlayTests switches to the real text overlay builder. Because the builders are static and each test starts from Engine.Clear, caching the guard prefab per test instance is fine.

The new guard tests should pin down several behaviours: a guard wanders to a waypoint, then switches to Attack and fires EnemyBullet trails roughly toward the player; it stays in Wander when the player is behind it, beyond its range, or behind a Level-layer wall; it returns to Wander about two seconds after losing sight; it fires in bursts of three to five separated by longer pauses; and a turret-mode guard is not registered with MobManager and shoots at its TurretTarget. The existing overlay test should also keep passing, with its one helper call switched to the shared builder.